The MIDETOR database path is spelled out in two places in the updater tests: once in the test class that queries the database and checks that it exists, and once in UpdaterApp where the database is created. If the location changes, one copy can be missed, and tests would then create and read different files. The path should be defined once and used by all tests.

Right now the test class has its own private const Database pointing to C:\id-Solutions\MIDETOR DB\MIDETOR.db. Its query helper opens that path, and the installation test asserts File.Exists on it. Separately, UpdaterApp.CreateDatabase builds its connection string from an inline literal with the same path. The values match today, but nothing ties them together. Editing one silently breaks the link between creating the stub database and asserting on it.

I'm putting a single public const Database on UpdaterApp, because that class already holds the shared test constants such as UninstallKeyPath and StubsFolder, and it owns database creation. CreateDatabase will build "Data Source=" plus Database. In the test class I'm deleting the private constant and pointing query and the File.Exists assertion at UpdaterApp.Database. The reverse, with UpdaterApp reaching into a test class, would invert the dependency. Nothing should behave differently: the database the app creates is still the one the tests query. Other places that hard-code this path still need a look.